Some code that builds LCD display data still carries casts that add nothing: the VRAM frequency path casts the memory clock to int, and the custom-text path casts the RGB font colour channels to byte. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the VRAMFrequency case, the memory clock from NvCard.GpuAndMemoryClock is cast with (int) before it goes to CreateFreOrFanSpeedData along with 8000. That cast is only redundant if memoryClock is already an int, or a type that converts implicitly to the parameter type. I still need to check the field's declared type in evreNia_GpuAndMemoryClock. If it were unsigned or wider, dropping the cast would either fail to compile or resolve to a different overload. The same applies in the custom-text builder. The (byte) casts on FontColor.R, G and B only make sense to drop if those properties are already byte, as they are in common Color types. I should confirm which Color type FontColor uses.

The other casts stay. Those on ColorTimePeriod, Font and MotionMode are probably enum or wider conversions that are actually needed. The change is meant to be behaviour-preserving, so a useful test checks that the custom-text byte array and the VRAM frequency payload are byte-for-byte identical for a few sample inputs.